When the calibration process view is hidden while its intro animation is still playing, the animation finishes later and activates the view model anyway. The same happens if the view is hidden and shown again mid-intro. Calibration can then start on a view nobody is looking at, or start twice alongside a fresh intro. An intro that is overtaken by a visibility change should end quietly and not activate calibration.

The visibility-changed handler casts DataContext to CalibrationProcessViewModel. When the new value is true, it resets content visibility and kicks off an intro. Both intro methods set up opacities and animators, await signInAnimator.StartAsync(), and then call viewModel.Activate() unconditionally. The await lets the visibility flip in the meantime. If the view is hidden, or hidden and shown again, before the serial animation completes, the stale continuation still activates the view model. In the re-shown case, a second intro is also running and will activate as well.

I want a cheap generation check, not cancellation plumbing through SerialAnimator, which I would rather not change. I keep an integer field that the visibility handler increments on every change, in either direction. Each intro captures the value right after its early-return guard and compares it after the await. If the value differs, the intro returns without calling Activate. Everything runs on the UI thread, so a plain int is enough. A boolean "is visible" check would miss the hide-then-show case, which is why a counter is used. A test should hide the view during the intro and confirm Activate is never called. It should also hide and reshow the view and confirm Activate runs exactly once, from the newer intro. Whether the animations themselves should be stopped on hide probably needs a separate look.